The "ground" script command resolves the named object again for every object in the scene it checks. With large scenes this is wasteful, and it is harder to read than it needs to be. The command should find its target once and behave exactly as it does now.

Right now the "ground" case calls Find(w[1]) once in the null guard. Then, inside the loop over PlayerLoop.scene, it calls Find(w[1]) again for every object that has a WheelCollider. If Find walks the scene, which it probably does, the command costs roughly the square of the scene size. It also depends on Find giving the same answer on every call. I'll resolve the name once into a local, under, and use that for both the null check and the IsChildOf test. Every WheelCollider under that object then gets isGrounded set to on.

I'm moving the null check into the loop condition instead of keeping an outer if. That is a small change. When under is null the loop still runs, but every test fails and nothing changes, so an unknown name stays a no-op. Switch sections in C# share one scope, so I need to check that no other case already declares under. A test should ground a named vehicle, confirm all of its child wheels get the flag and wheels outside it do not, and confirm that an unknown name changes nothing.